When a table's comanda is sent, the master comanda (both the "A" and the "B" pass) does not reliably reach the station's printer with the configured number of copies. Errors also do not come back in the response's error message. Kitchen staff depend on that master ticket, so it should print where and how the station is set up.

In Comandas, both master-comanda passes call ConfigureCrystalReports with the station's NombreEnEstacion, then CualImpresora, IdEmpleado, Copias and a trailing 1. Afterwards the code treats a non-empty CualImpresora as an error, putting it into EstaRespuesta.MensajeError. My reading is that this argument list no longer lines up with ConfigureCrystalReports's parameters. That method probably expects a second name-like string right after the station name, and it has no trailing numeric argument. If so, CualImpresora lands in the wrong slot, everything after it shifts, and both printing and error reporting break.

I want to match the call to the signature rather than change ConfigureCrystalReports. Other callers probably rely on its current shape, though that still needs a look. For this spot, NombreEnEstacion fits both name slots, and the trailing 1 goes away. The "A" and "B" calls must change together; nothing else in the loops changes. A test should call ImprimeComanda on a table whose station printer is set to 2 copies. It should assert that MensajeError is empty and that ComandaMaestra output reaches the printer at least twice.